When an .elu circuit block has no POT_ATTIVA line, the loader takes the active power of the block before it. Circuits then get labelled with a power they never declared. A block with no power of its own should be skipped, the same way a block with power 0 is.

At the end of each block, when a line starts with ".ECOL " or ".END PRJD", the loader stores a clPotAttiva_Record only if ecol is set and pot_attiva is neither "0" nor empty. After that it clears marc, ls and cav_sigla, and the existing comment notes that pot_attiva is not cleared. So a block that never sets POT_ATTIVA still passes the check and is stored with the previous block's value. A block with POT_ATTIVA=0 is already excluded, but a block with no power line slips through. The fix is to clear pot_attiva together with the other per-block fields. The existing empty-string check then drops the block, and I update the comment to say so. Clearing at the block boundary is the right place, rather than adding per-field bookkeeping.

The test should cover both cases for one mark. I'll give Q2 one block with only CAV_SIGLA and no power, then a second block with POT_ATTIVA=0. Neither block should take on Q1's 2.2. Q1 and Q3 should still get their own values, and Q3's block ends at .END PRJD.